The VI editor code names transaction purposes that the shared purpose enum does not define, such as UserProgrammatic, AddRemoveCase, Undoable, Create, ModelUpdate, ModelToView and TransientInternalReplace. That code cannot build until these names exist. Each must mean the same as the user, non-user or ephemeral purpose it corresponds to.

The TransactionPurpose enum already keeps compatibility names as aliases. For example, Background is set equal to NonUser, with a comment saying the live system files use that name. The VI editors use a larger set of purpose names that the enum lacks. Some describe the user's edits: setting a node from its view model, adding or choosing a case, an undoable setting, creating a new element, adding a diagram interactively. Some describe the model's own follow-up changes: profiling flags, layout updates, constants applied to a preview, keeping a view's scratch model in step. Some describe work on a throwaway copy.

I'll add each one as an alias of User, NonUser or Ephemeral rather than giving it its own numeric value. That way code that switches or compares on the three core purposes keeps behaving the same, and no new case needs handling. TransientState is the ambiguous one. It is named in the interactive edits, so I map it to User. SelectionChange and ImplicitModification go to NonUser, while NonObservable and TransientInternalReplace go to Ephemeral. The aliases sit before the plain numbered values, which carry explicit numbers, so they don't shift them. Probably nothing else needs to change. A test should check that each alias equals its target value.